Two behaviours of the spectral loading and colour conversion tests have no guard. An ENVI header that writes its keyword values in upper case, such as "interleave = BSQ", should load exactly like the lower-case form. Creating an interpolator with the CIE 1964 10° observer should also weigh spectra differently from the default observer. If either breaks, cubes come back with scrambled spectra or every observer gives the same colours, and no test fails. Both need tests.

The ENVI test already writes a cube with WriteEnviFileW, reloads it with LoadEnviFileW, checks a BIL variant and a missing header. It never tries a header whose values differ only in case. If the reader compares "bsq" case-sensitively, an upper-case value probably falls back to another interleave, likely BIL. A band-sequential file read as BIL still loads, but the pixels come back shuffled, so a plain success check would pass. I'll write the cube again, replace "interleave = bsq" with "interleave = BSQ" in the header text, reload it, and compare the spectrum at sample 2, line 1 with the source cube. That catches the mix-up because the spectra differ. I also dispose the loaded composite.

In the XYZ test the only observer used is the one in the existing interpolator, and the check is that plane 1 at pixel 0 equals 100. I'll build a second interpolator with CVSSO_CIE1964_10deg, D65 and linear interpolation, convert the same cube, and require the first plane at the second pixel to differ from the default result by more than 0.5. The bound is loose on purpose: it only has to catch an ignored observer argument, not pin exact 10° tristimulus values. Both new objects get disposed so the following Lab checks run as before.